When exporting a report to HTML or CSV through the progress dialog, a failure while writing the file is only logged. The dialog still finishes as if the export succeeded and reports OK, so callers and users believe a file was produced when it may be missing or incomplete. A write failure should instead make the dialog finish the same way as a user cancel, so the caller knows the export did not complete.

Right now `backgroundWorker_DoWork` wraps its work in a try/catch that logs and swallows the exception, and its own doc comment admits the worker then completes as not cancelled and reports OK even when writing failed. Worse, `DoWriteEntryToHtml` and `DoWriteEntryToCSV` each catch and log their own exceptions too, so DoWork never even sees a failure. `RunWorkerCompleted` treats `e.Cancelled` as the only non-success path, so the cleanest fix is to reuse it: rethrow from both writer methods and set `e.Cancel = true` in DoWork's catch. I prefer that over letting the exception escape DoWork into `e.Error`, because the completed handler already branches on `Cancelled`, and I'd otherwise have to add a new error branch there. I'll update the comments in both places to say Cancelled now also covers write errors.

In `DoWriteEntryToHtml` I also want the method to own its output: open the `StreamWriter` for `fileName` (overwrite, not append), wrap it with `TextWriter.Synchronized`, and close it after the loop, so an open failure lands in the same catch and gets rethrown. What the CSV path does with its stream I haven't verified and it still needs a look. On the failure path the writer isn't closed, which could leave a handle open; worth noting. A test should make the target file unwritable and assert the dialog reports Cancel, and that a successful export still reports OK with the file fully written.